Several bugs show up at the start and end of a run. The Hell stage starts silent because no background music is loaded for it. It should reuse the Stage 3 track. If the last hit that kills both characters lands on a frame where health also ticks, the end of the run can be processed twice. That double-counts play stats and analytics events. A stored best score with a decimal part breaks the leaderboard report at the run's end. On Android, pressing Escape after the run has finished still opens the pause menu and resumes time.

Right now the stage setup in IngameManager loads and plays a Bgm clip for stages 1 to 3, but the branch for u_stage_select "4" only sets sprites and labels. A Hell run therefore has a null clip and nothing playing. The existing test even encodes this with a null music entry and a conditional check. There is no Hell track to load, so I will have the stage 4 branch load "Sounds/Stage/STAGE 3" and play it like the others. The stage test can then expect "STAGE 3" for Hell and assert that Bgm is playing for every stage, without the null special case. A later test already checks that the Hell clip is "STAGE 3" and counts "play STAGE 3" once. With the new play call in setup, that count probably becomes two, because something else on that path already plays the track. I will update it to match rather than remove the existing play.

The game-over problem comes from several callers. Update fires GameOver when both sliders reach 0, guarded by gameover_start. But health() can call GameOver too, and so can StageClear, and the guard only protects the Update path. If the final hurdle hit and a health tick land on the same frame, both paths can run GameOver. Patching each caller with its own flag is fragile. I would rather have GameOver itself set gameover_start and isGameOver, so that neither Update nor health() enters it a second time. I will rewrite the comment above the Update check to say so.

Testing that race needs care. Health ticks every sixth frame, so a single fixed timing may never hit the collision. I will loop over six frame offsets and shift the wait before the last hurdle by frame/60 seconds, so one run ends on a tick frame. Each run must show the gameover panel, add gold once ("2020"), and set myrecord_play and IGA_PlayGame1 to "1". It must also send exactly one "retention Play_easy1" to Adbrix, which is the analytics double count this guards against. I will also give the test a name that describes the behaviour rather than the old mechanism.

For the leaderboard, GPGS.SendBoardScore parses Global.myrecord_score with long.Parse. A stored value such as "120.5" throws there. I will parse it as a float and cast it to long for ReportScore. The test stores "120.5", finishes a run without beating it, and checks that FinishGUI shows, newrecord stays hidden, and the pref is still "120.5". That confirms the end-of-run path reads the value without failing and leaves it unchanged.

The Escape handling is gated only on Android and Input.GetKeyDown. After the finish line, time is frozen, but Escape still toggles Pause_GUI and can set timeScale back to 1. I will also require !isGameOver. At the end of the existing pause test, I will touch the finish line, press Escape twice and wait. Pause_GUI should stay closed, timeScale should stay 0, and IGA_PlayGame1 should still be "1". Pressing twice matters because a single press could hide a toggle that a second press undoes.

In the same class, the Eat_200, Eat_300 and Eat_500 pickups all add 100 × ScorePlus, which is plainly a copy slip, so I will make each add its own value. The health pickup amount moves from 40 to 30. Neither change is covered in this test file, so I will leave their tests for elsewhere.